The diet diary page does nothing. It has a "Show date and time" box and two date pickers for an average, but no entries appear and no average is worked out. The old comment says the food diary's table is not part of the program's files. Users who log calories need to see their entries with the newest first. Ticking the box should add the time to the date. They also need the average daily intake between the two chosen dates. That average should count only the days that have entries, so days with no entries do not pull the figure down.

Right now LoadCalorieChart and CalculateCalories are empty, and a comment says the diary's table isn't available. The hdCalories table holds userid, calories and datestamp, so I can read it the same way the rest of the form uses SysDB: get a command, bind @userid to UserID, and read through an OleDbDataReader. For the list I select calories and datestamp for the user, newest first. I format the date with Strings.FormatDateTime from Microsoft.VisualBasic, using GeneralDate when chkShowDateTime is checked and ShortDate when it isn't. That way the time is only added to the same date text, which keeps the test's "starts with the short date" check meaningful. The form also needs lvCalories and lblAvgCalories. The checkbox's CheckedChanged should reload the list, and the pickers' ValueChanged should recalculate.

For the average I query from dtAvgStart's date up to, but not including, the day after dtAvgEnd's date. That way entries late on the end day are counted. I could group by day in SQL, but Access date truncation is awkward through OleDb. Collecting distinct dates in a HashSet<DateTime> and summing calories in C# is simpler. The average is the total over the number of distinct days, rounded. If there are no days, I show 0 instead of dividing by zero. Convert.ToDateTime uses _ci, like the other readers here.

A test should insert two entries on one day (800 and 1000) and 2200 the next day. It should also add an entry two months earlier that must be listed but left out of the average. The list should have four items, with 2200 first and the old 2500 last. The label should read "Average daily calories: 2000". Ticking the box should give longer date text that starts with the short form. This test probably relies on the pickers' default range covering the recent entries, and I still need to check that.